The camera flag names do not say what each flag does, and the script camera scheduler names the flags that count twice toward being busy in a different way from the camera move code. Both places should name the same motion flags clearly and agree on which moves count.

Today `ScriptCameras` builds its private `Moves` mask from `MovesFixed`, `MovesLocus`, `MovesLeash`, `MovesAngry` and `MovesRelative`. `CameraMove` builds its own `Moves` mask from `Cut`, `HeadInterpolated`, `ProgressInterpolated`, `ThetaInterpolated` and `PhiInterpolated`. Those names do not match how `Step` uses the bits. One counts `_progress` down, one eases over half a circle, one eases in with 1 − cos and one eases out with sin. I am renaming the enum members to `Cut`, `Pan`, `Sine`, `EaseIn`, `EaseOut`, `Aim`, `Position`, `Track`, `Distance` and `Pitch`. Once renamed, the scheduler's mask should list the same five as `CameraMove`, so both sides agree on what a "move" is.

I could expose one shared mask from `CameraMove` instead of keeping two private copies. For now I keep the change to renaming, but the duplication is worth a look. I still need to check that the old `Moves*` names covered the same bits. If they did not, Busy counting changes, and that is intended. A test should show that a slot with `Sine` or `Pan` counts twice toward Busy, a `Track`/`Distance`-only move counts once, and `Step` behaves the same per flag. Other users of the old names probably need updating too.